When the Authorization ID or Customer ID entered on the install form is not a valid GUID, for example one digit short, the problem only surfaces late. By then an Install has already created instance directories, and a Clone from another instance may already have copied files into the new folder, so a simple typo leaves half-made instances behind. Both paths should reject a malformed ID before any folder is made or file is copied. A corrected retry under the same name should then behave exactly as if the typo had never happened.

The form's only up-front validation is an emptiness check on the name, customer and auth fields. The IDs are turned into `Guid`s with `new Guid(...)` inline, at the points where they are used. For Install, the customer ID is first parsed at `CheckAndDownloadInstall`, after the instance directories are made. Both IDs are parsed again at `InstallService` and `SaveConfig`. In the Clone path, the parse happens only at `InstallService`, after the instance is picked and its folders are copied. A bad GUID throws a `FormatException` into the existing catch, which logs an error, but files are already on disk.

The fix I want is to parse `custID` and `authID` once, right after the emptiness check and before the cursor changes or anything is created. Those values then replace every later inline parse. In Clone, this puts the parse before `InstanceSelectionDlg` is shown. I prefer this over a separate `Guid.TryParse` pass with its own message box. The existing catch already shows the error, the form's comment already describes this throw-and-catch route, and it keeps a single parse per field with one error path. A bad customer ID is covered the same way, because both are parsed together.

The Clone test's `Runner.Clone` needs an optional `authID` parameter. Its default is the current valid ID, so existing callers stay unchanged. The value still goes in the way a user types it, by tabbing from `txtCustID` into whatever becomes the active control. I'll keep that path as it is. The Install test's `InstallRunner.Install` gets the same optional parameter, set straight into `txtAuthID`.

The test should call Clone first with the 35-character ID, then twice more with the valid one. `Clone` returns the providers found in the copy, then the last status line. So if the error fires before any copy, no provider precedes the separator and the result starts with ": ERROR: ". The two later clones must still equal the existing "FileMonitorDataProvider: ERROR: The method or operation is not implemented." and match each other. That pins down that the mistyped attempt leaves nothing behind that changes a retry.